The test fixture that launches the CMS server leaves its content directory on disk when the test run finishes. Each run therefore leaves stale files behind, which clutter the machine and can affect later runs. The directory should be removed once the test process exits.

The fixture starts the CMS with dotnet, passing a content folder that lives under Content, and it hooks AppDomain.CurrentDomain.ProcessExit so that server.Kill() stops the child process. Nothing in that handler removes the Content directory, so whatever the fixture set up under it stays behind after every run. I don't see the directory being created in these lines, so I should check elsewhere in the file how Content is built and whether it is a unique temporary path. That decides whether deleting it recursively is appropriate.

The natural place for cleanup is the existing exit handler. I'll turn its lambda into a block that first kills the server and then calls Directory.Delete(Content, true). The order matters. Files the server holds open could otherwise block the delete, especially on Windows, and Kill may return before the process has fully let go of them. Waiting for exit before deleting is worth considering. Any exception thrown in the handler would surface at shutdown, so I'll keep the handler minimal.